When a phone or browser hangs up before its page has been sent, the server fails on the send, and later requests from other clients should still be answered. Separately, hidden field values carried in links arrive garbled when they contain characters such as spaces, "&" or "=". Both should work.

After building the WML, the response method calls _tcpServer.SendDataToClient and then CloseConnection. If the client has already reset the connection, the send throws a SocketException. Nothing catches it, so the server stops serving. I will catch only SocketException around the send and leave nothing to report, since there is no one to report to. CloseConnection still runs afterwards. Right now CloseConnection only closes when _socket.Connected is true, and after a reset that flag may be false, which would leave the socket open. So it should close the socket every time. The receive side needs the same care: it should treat a hung-up client as an empty request, and it should build the request from the bytes actually received.

For HIDDEN controls, the value goes into a query-style argument string that is joined with "&amp;". HtmlEncode is the wrong encoding for a URL value. It turns "&" into "&amp;", which the client decodes back to a bare "&" that splits the argument, and it leaves spaces and "=" as they are. UrlEncode escapes these characters and does not produce a raw "&".

A test should open about twenty connections that send a request and then reset, using linger 0. It should then send a request that fills the 4096-byte buffer and check that the page still comes back.